The geometry profile wrappers (I-shape, L-shape, rectangle, ellipse and others) can only be created by spawning a new entity in a database. A profile that already sits in a loaded IFC 2x3, IFC 4 or IFC 4.3 Add2 model cannot be wrapped, so reading geometry from existing files does not work. The wrappers also refer to version names that no longer match the library's version enumeration, which is needed across all three schemas. Users should be able to pass a schema entity directly to the wrapper's constructor. The result should carry the correct version tag, and the project should build against the current enumeration.

Today `IShapeProfileDef` has a non-public constructor that takes the version, the `IfcId`, the profile type, name, position and every dimension. The only way into it is the creation path that switches on `db.Version`, spawns a schema entity and returns a wrapper built from the caller's own arguments. Nothing turns an entity read from a file into a wrapper. On top of that, the switch labels use `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2`. The rectangle wrapper uses yet another spelling, `IFC2x3`, `IFC4` and `IFC4_3_ADD2`. The version names the library uses now are `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so these labels have to be renamed in every profile wrapper.

For reading, I add one public constructor per schema entity type: `Ifc2x3.IfcIShapeProfileDef`, `Ifc4.IfcIShapeProfileDef` and `Ifc4x3Add2.IfcIShapeProfileDef`. Each one chains to the existing private constructor, so every field is still assigned in one place. I could add a single factory that takes an object and checks its type, but overloads per schema type let the compiler pick the right one. Each overload also fixes the version tag to its schema, so a wrapper can never claim one schema while its `IfcId` belongs to another database. That tag matters because it records which database the id lives in.

Each optional attribute maps the same way. A present value is passed through, and a missing one becomes null. The profile name is looked up with `item.Database.GetString` when present, and a missing position becomes `IfcId.Null`. The schema profile type is mapped to the neutral enum with `ProfileType.Convert()`, which I expect already exists for every schema. I still need to confirm the overloads exist for all three schemas.

The main edge case is the 2x3 schema. Its I-shape has no flange edge radius or flange slope, so that overload passes null for both. The 4 and 4.3 Add2 overloads read `FlangeEdgeRadius` and `FlangeSlope` from the entity. The L-shape is different: its 2x3 entity does carry `EdgeRadius` and `LegSlope`, so I must not copy the I-shape's nulls across. Another case is a required dimension that is empty on a malformed file. It comes through as null instead of throwing, which keeps reading lenient.

The same pattern is needed in the rectangle, L-shape and ellipse wrappers and in the other profile wrappers, each with its own attribute list, plus the same enum renames. The rectangle file mixes tab and space indentation. I keep that style rather than reformatting the file. Callers elsewhere that switch on the old version names probably need the same rename and still need a look.

A test should spawn each profile in each schema and wrap the returned entity with the new constructor. It should then check that the id, version tag, profile type, name, position and each dimension match what was written. It should also cover a 2x3 I-shape with nulls for the two missing attributes, an entity with no name and no position, and a dimension left empty. Finally, a switch on each renamed enum value should reach its own branch.